The host's "tocar" command can press toolbar items but not a ListView row's context actions (its swipe or long-press menu). Several teacher-app jobs are only reachable through those actions, so they can't be driven or tested from the host the way a user would.

Today `Tocar` treats the target as a `ToolbarItem` and, when it is one, fires its Command and Clicked. A row's context actions are plain `MenuItem`s, so they fail that cast and the tap does nothing useful. In Xamarin.Forms, `ToolbarItem` derives from `MenuItem`, so casting to `MenuItem` covers both cases with one branch. A separate branch for context items would only repeat the same Command-and-Clicked invocation. Context actions usually bind `CommandParameter` to the row's item, so I need to check that the command receives that parameter and not null. Toolbar items without a parameter have to keep working.

Beyond this file, screen capture has to list each row's context actions as elements. They get a new kind, `Contexto`, next to `Linha`. I'll also update the doc comment on `Tocar`. A test should tap a context action and assert that its command ran with the row's parameter. It should also confirm that toolbar items still work.